When zooming in on the visible-light view, the point under the mouse cursor drifts away whenever the zoom level jumps by more than one step at a time, for example when the slider is dragged several notches. Single-step zoom-ins look right, but multi-step jumps land the view somewhere off from where the user was pointing. This makes precise inspection of a PCB area frustrating. Zooming in should keep the point under the cursor fixed regardless of how many steps the zoom changes by. The same behaviour is expected in the other view that shares this zoom logic.

In the zoom-in branch, mouseXDelta and mouseYDelta are built from the ratio between the new zoom, GetZoom(ZoomValue), and an assumed previous zoom, GetZoom(ZoomValue - 1). The result feeds arcCenterX and arcCenterY, and those already divide by lastZoomParam.Zoom and offset by lastZoomParam.CenterX and CenterY. So the centre calculation uses the real previous state, but the delta uses a guessed one. For a single step the two agree. Going from 1.5 to 2.0 gives a factor of 1 − 1.5/2.0 = 0.25 either way. When the level jumps several steps, though, GetZoom(ZoomValue - 1) is not the zoom we came from, and the cursor anchor shifts.

The fix is to use lastZoomParam.Zoom in place of GetZoom(ZoomValue - 1) in both the scale factor and the half-width and half-height term. That makes the delta consistent with the arcCenter lines, which already trust lastZoomParam. I could instead keep walking GetZoom over each intermediate step, but that only rebuilds a value we already hold, and it would still go wrong if the previous zoom ever came from something other than the current table. The zoom-out branch I leave alone. The centre in the zoom-in branch stays unclamped, which I think is fine: the new, smaller window sits inside the old one, so the old comment about the rectangle extending past the grid edges should be updated. The other view has the same zoom-in formula (moveX, moveY, zoomCenterX, zoomCenterY) and needs the same substitution so the two stay in step.

A test should cover a single-step zoom-in and a multi-step zoom-in, for example two or three levels at once, with the mouse off-centre. In both cases the grid coordinate under the cursor should be the same before and after. It should also confirm that the single-step results match the old behaviour.